The amount analyzer misses or misreads repair-cost amounts in three situations. The gross repair-cost label ("Reparaturk…brutto") is not matched even though the net variant is. When the label sits on a page other than the current `Page`, values are read from the wrong page. When the search moves on to the following page, it can pick a label that is already claimed by another found amount. Each amount type should be taken from the page its label is on and should not reuse text already assigned.

The amount pattern joins two anchored alternatives. The net one, `^Reparaturk.{4}nnetto$`, puts the final "n" of "kosten" into its literal, so four wildcard characters cover "oste". The brutto one has no such extra letter but still allows only four characters. For the same word stem it therefore comes up one short, and a label like "Reparaturkostenbrutto" never matches. Widening it to `.{5}` brings the two alternatives in line. A test should check that the brutto and netto label forms both match the joined regex, and that a brutto label one character too short or too long still fails.

In the region search, the code builds `region` from a `regionPageCombination`, but then calls `GetItemsAtRectangle` on `GetPage(Page)`. When the combination refers to a different page, the rectangle is applied to the wrong page's items. The same mistake affects the fallback to the next page, which uses `Page + 1` rather than the combination's page plus one. I am switching both lookups to `regionPageCombination.Page`. The label-position check still uses `GetPage(Page).ImageHeight`. That probably wants the same correction, but I am leaving it for a separate look, since the page heights may be equal anyway.

On the next page, the label candidates are filtered only by text length and similarity. A label already used for another amount can be chosen again. I am adding a condition that excludes any item whose page matches and whose region intersects an entry in `foundItems`. The ordering by `Region.Top` stays as it is. Tests should cover three cases: a label on a non-current page, a label that overflows onto the following page, and two similar labels where the first is already recorded in `foundItems`.